The email server configuration class no longer compiles against the updated mail libraries and the other code that uses it. Graph attachment handling, the Exchange service setup in the connection test, and the shape of the connection-test result all need to line up again. Callers that read the result of TestConnection should get PascalCase element names, CanConnect and ErrorMessage, matching the rest of the codebase.

TestConnection returns a named tuple whose elements are lower-case success and errorMessage. Code that reads the result is probably being updated to read CanConnect and ErrorMessage, so I rename the elements. The method body and its default-to-success logic stay as they are. Because tuple element names only exist at compile time, every caller that uses the old names has to change as well, and I still need to look for those. When the method builds the EWS service, it passes the ExchangeVersion property straight to the ExchangeService constructor. That property is probably now of the project's own enum type rather than the EWS one, so I cast it explicitly to Microsoft.Exchange.WebServices.Data.ExchangeVersion. The comment already says the two enums must keep matching values, and a direct cast depends on exactly that.

AddGraphAttachments takes an IGraphServiceClient. The current Graph SDK probably exposes only the concrete GraphServiceClient, so I change the parameter type rather than adding a wrapper interface of my own. Whatever passes the client in has to match, which still needs a look. A test should check that each EmailServerType value casts to the intended EWS version. It should also check that a failed connection comes back with CanConnect false and the exception message, or an empty message where no account or service is found.